The BNR native wrapper class is hard to read in several places. Local names like `offset`, `offset2`, `_struct` and `denominationList1` say nothing about what they hold. The module-id range checks use bare numbers where named module-class values already exist. One error path throws with a `-0` code, which reads like a sign mistake. I want these spots cleaned up so the cash-unit, module-list and denomination code explains itself, with no change to behaviour. A reviewer should be able to see from the names alone which pointer goes to which native argument and which id ranges mean which module type.

The cash-unit configure and update methods marshal an `XfsCashUnit` into unmanaged memory. They then pass two interior pointers to `bnr_ConfigureCashUnit` and `bnr_UpdateCashUnit`. The first pointer sits at a fixed offset of 4, and the second at the marshalled offset of the `PhysicalCashUnitList` field. Today those offsets are called `offset` and `offset2`, so a reader has to work out which native argument each one feeds. I'll rename them `logicalListOffset` and `physicalListOffset` to match their positions in the call. The values stay the same: 4 and `Marshal.OffsetOf` on the same field name. The bare 4 still deserves a comment or a check against the struct layout later, but that is out of scope here.

`CreateModuleArray` takes a `ModuleIdListStruct` parameter named `_struct`. Its caller in the module-list getter uses the same name for the value it gets back from `Marshal.PtrToStructure`. I'll call it `moduleIdList` in both places. This is purely local, because the parameter name is not part of any call site's syntax here and the method is not public.

The default branch of the switch decides Recycler and Loader by id range. An id above 918272 and up to 918527 is a recycler, and an id above 918528 and up to 918783 is a loader. I'll write the lower bounds as `(int)ModuleClass.RECYCLER_CLASS` and `(int)ModuleClass.LOADER_CLASS`. This only preserves behaviour if those enum members really equal 918272 and 918528. That is probably the case, since the switch already casts ids to `ModuleClass` and the comment gives those numbers, but I need to check the enum before relying on it. I'll keep the strict greater-than, so the class id itself still falls outside the range. I'll also leave the upper bounds as literals because nothing named obviously matches them. I'm also dropping the `(uint)` cast on the id passed to the `Recycler` and `Loader` constructors. That compiles and behaves the same only if `ModuleId`'s type already matches what those constructors take, so that needs a look as well.

In the denomination getter, the managed result array is called `denominationList1`, next to the marshalled `denominationList` struct. Renaming it to `denominations` separates the native list from the returned array without changing the loop or what is returned.

The system-status path throws `BnrExceptionFactory.CreateException(-0)` on a size mismatch. Negating zero does nothing for an int, so writing `0` is identical in value. The minus sign only imitated the `-status` pattern used elsewhere and made it look as though a real status was meant. I'm not changing which exception that produces. Whether code 0 is the right one for a size mismatch is a separate question.

Nothing outside this class should need to change, because every rename is local. A test should pin down the module-id classification at the edges. The class id itself and the upper limit plus one should produce a null entry, while one above the class id and the upper limit itself should give a `Recycler` or `Loader` carrying the full id. That proves the enum-based bounds match the old numbers. It is also worth confirming that configure and update still pass the same two pointers.